The authorization attributes on the speed view model's editable properties, including Max, DefaultSpeed, the jog percentages and the four slow-zone values, name their type by a partial path starting at `Auth`. That path only works while the file's imports and the enclosing namespaces resolve `Auth` to the Spikemark core auth namespace. As other namespaces get imported nearby, the reference becomes fragile or ambiguous. The attributes should bind to the core `AuthorizationAspect` regardless of imports, so each setter stays guarded by the same permission name.

Each editable property in this view model (Max, DefaultSpeed, DefaultAcceleration, DefaultDeceleration, MaxJogPercent, MinJogPercent, ForwardSLZSpeed, ForwardSLZPosition, ReverseSLZSpeed and ReverseSLZPosition) carries an attribute written as `Auth.Aspects.AuthorizationAspect` with a PermissionName. VB resolves that leading `Auth` by looking through the containing namespaces and the file's imports. Today it lands on the core auth namespace, probably because something like `Zenletix.SpikemarkCore` is imported or reachable. The attribute is what gates the setters, so a wrong binding matters more here than in ordinary code.

The trouble is that the binding is implicit. Other view model files are picking up more imports. One stagehand view model now imports `ZENLETIX.DataStructures` and qualifies its own attributes in the same way. Once another namespace that exposes an `Auth` member comes into scope, the short form either stops compiling or, worse, could bind to a different type. I want the attribute reference to say exactly which type it means.

I will spell out the full path, `Zenletix.SpikemarkCore.Auth.Aspects.AuthorizationAspect`, on every property. One alternative the code itself suggests is adding `Imports Zenletix.SpikemarkCore.Auth.Aspects` and writing just `AuthorizationAspect`, as the new untag command and the new speed-editing code in the other view model do. That does remove the `Auth` lookup, but it adds another file-level import, which is the same kind of change that causes these collisions. A bare `AuthorizationAspect` could also clash if another aspects namespace is ever imported. Another option is a `Global.` prefix. Full qualification from the company root reads clearly, keeps the fix local to each attribute, and matches how the stagehand view model is being changed. VB name lookup is case-insensitive, so `Zenletix` and `ZENLETIX` spellings elsewhere refer to the same root.

Nothing about the permissions themselves changes. Each property keeps its exact PermissionName string: "Max Speed", "Default Speed", "Default Accel", "Default Decel", "Max Jog Percent", "Min Jog Percent", and "Configure SLZ Params" shared by all four slow-zone properties. The getters and setters are untouched. One thing to keep in mind is that the attribute sits on the property as a whole here, whereas the new code in the other view model puts it on the Set accessor. I am not changing placement in this file. Whether the aspect weaves getters too is a question for separate review, not this fix.

Beyond this file, I should look for other remaining `Auth.Aspects.` partial references in the project that could hit the same ambiguity once imports shift. The cue command is being rewritten to `SpikemarkCore.Auth.Aspects`, which still relies on the root namespace resolving `SpikemarkCore`. That is probably acceptable, but it is worth a look for consistency.

A test should pin down the binding rather than the text. Using reflection, each of these ten properties should carry exactly one attribute whose type is the core `AuthorizationAspect`, and its PermissionName should match the strings above. That includes all four slow-zone properties sharing "Configure SLZ Params". A behavioural check that a principal lacking, say, "Default Decel" cannot change DefaultDeceleration would confirm the aspect is still applied after the rename.